Several relation lookups in the BULayer wrap their `if` conditions in redundant extra parentheses. These make simple mode and target comparisons harder to read. Remove them as part of the wider readability cleanup so the conditions read plainly, with no change in behaviour.

The three relation filters walk `Relations` and test `RelationMode`. The first keeps AUTO or OneToMany relations. The second keeps ManyToOne or ManyToMany relations. The lookup by mode and target returns the first relation whose `RelationMode` equals `mode` and whose `RelationTarget` equals `relationType`, or null. The two filter conditions carry an outer pair of parentheses inside the `if`, and the lookup instead parenthesizes each comparison. None of these parentheses change grouping. Each expression is either a pure `||` of two equality checks or a pure `&&` of two, and `==` binds tighter than both.

I only drop the parentheses and leave the line breaks and the order of operands as they are. Short-circuit order and the results stay the same. The same cleanup pass probably also removes a stray semicolon, a dead assignment, and loop variables declared outside their loops. Existing tests of these filters and of the lookup should keep passing. They should check that each filter returns the same modes and that a relation with no match still yields null.